The listing parsers in this grabber carry statements that do nothing yet read as if they matter. One "trims" an address that contains `<br/>` but throws the result away, so a reader assumes addresses are cleaned when they are not. Others clear a local variable that nothing reads again, or call `ToString()` on values that are already strings. I want this noise gone so the code says what it actually does. Column output must stay exactly the same: addresses as written today and website cells cleared in the same cases.

Each site-specific parser follows the same pattern. It pulls a website capture into `W` and strips "http://". If `W` contains a space, and in one parser also if it equals "Website", it clears the fourth column with a chained assignment, `LV.Items[IT].SubItems[3].Text = W = ""`. The chain also blanks `W`, but that branch ends there, and `W` seems to be used only in the `else` branch. That second assignment is probably dead. Before I drop it, I still need to check each block to confirm nothing after the `if`/`else` reads `W`. If something did, clearing it would matter.

The address handling has two separate problems. `ml1.Groups["ADD"].Value.ToString()` calls `ToString()` on a string, which only returns the same string. Worse, two parsers contain `if (Address != null && Address.Contains("<br/>")) { Address.ToString().Trim(); }`. Strings are immutable and the result is never assigned, so this statement does nothing. The existing comment in the first parser already says the address is written as found, including `<br/>` tags and line breaks, so the code and the comment disagree. Someone scanning the code would think those addresses are trimmed.

I could make that line do what it seems to want by assigning the trimmed value back. I'm not doing that. It would change what ends up in the Address column for those sites, and this task is only to remove noise without changing output. Also, `Trim()` alone would not remove the `<br/>` the condition checks for, so a fix like that would be half-done anyway. If cleaner addresses are wanted for those parsers, that belongs in its own change, probably modelled on the one parser that already replaces the tags and collapses whitespace. So I delete the dead line and leave the comment, which stays accurate.

In that normalizing parser, the fully qualified `System.Text.RegularExpressions.Regex.Replace` can become `Regex.Replace`. The file already uses `Match` objects such as `ml1`, so it probably has the `using` for that namespace. I'll confirm it does, because no other file is touched and the build depends on it. The `Address != null` guard there stays as it is. `Address` starts as `""` and `Group.Value` does not return null, so the guard is redundant, but it is harmless.

Edge cases are the main risk. A website capture that contains a space must still clear the cell, and in the parser that also checks `W == "Website"`, that literal must still clear it too. Captures without a space must still go through the `else` path unchanged. An address with `<br/>` or line breaks in the non-normalizing parsers must be written exactly as captured, with any surrounding whitespace kept, because that is what happens today. When `ml1` fails, the address stays the empty string.

A test should cover each of these. Feed a sample listing with a website text like "Visit site" and assert the fourth column is empty. Feed a normal domain and assert the `else` path output is unchanged. Feed an address containing `<br/>` and newlines to one of the plain parsers and assert the column holds the raw capture, untrimmed. Feed the same input to the normalizing parser and assert it gives the collapsed, single-spaced form. If I can't drive the parsers with fixture HTML, I can at least compare column output before and after on saved pages.